Once a read is cancelled while it waits for the device connection, the port stays in a cancelled state for the rest of its life. Every later read on that port is then treated as cancelled, even after the connection is up. A cancel should affect only the wait it was issued for, so that the next read after connecting reads the device normally.

The port keeps a `_cancel` flag. `CancelFunctionExecution` sets it, and nothing in the class ever clears it; the field's own comment says it stays true for the rest of the port's life. `Sequence_WaitOnline` is probably where that flag is checked, so once one wait is cancelled, every later wait sees the stale flag and gives up, and the read never reaches the device. The fix I want is to clear `_cancel` at the start of each new wait, in the `position == 0` branch of `Sequence_WaitOnline` before the connection state is read. That makes a cancel belong to the wait it interrupts. Clearing it when the function finishes would also work, but it spreads the reset over several exit paths. Resetting at the single entry point is simpler, and the comment on `_cancel` needs rewriting to match.

A cancel that arrives before the wait starts would now be lost; I should check whether that ordering can happen. The test should invoke a read, cancel it through the handle, run the host, then read again. The expected responses are "started True", "finished Canceled", "cancelled True", "started True", "finished ok". To cancel, the test client has to keep the handle it receives in `InvokeFunctionResponse`.